Action definitions need a way to say that executing the action requires a signature, the same way they can already require confirmation, a group or a user. Today there is no such setting, so workflows that need a signed approval cannot express it. A separate problem is that loading an action definition treats its description as a reference to a list entry and joins against the lists table, even though the description is a plain column. The wanted outcome is that the signature requirement is stored and reloaded alongside the other flags, and that the description reads back as its own value.

The loader builds one SELECT against ActionDefinitions. It reads the boolean flags directly (IsMainAction, NeedsConfirmation, NeedsGroup, NeedsUser and so on), then pulls several list-backed fields through INNER JOINs on the Lists table, each aliased back to the property name. Description shows up twice. It is selected directly as ad.Description, and it is also selected again as ds.ListContent AS Description through a join on ad.Description=ds.dbID. That gives two columns with the same name. Because the joins are INNER, any action whose Description does not match a Lists dbID drops out of the result entirely. I think the real fix is to treat Description as a plain column: drop the ds join and its select item and keep ad.Description. I still need to look at how the reader maps Description, and at whether existing saves ever wrote a list id into that column. If they did, old rows would now show a number where the text should be.

For the signature requirement, the code already has a clear pattern for boolean requirement flags. The simplest and most consistent choice is to add NeedsSignature next to NeedsConfirmation. That means selecting ad.NeedsSignature in the load query, adding "NeedsSignature" to the insert column list, and adding ToSQL.toSQL(NeedsSignature) to the values list. The column and the value must sit in the same position, so I put both right after NeedsConfirmation. I prefer a dedicated flag over reusing NeedsConfirmation with a new meaning, because confirmation and signature are different requirements and existing data should keep its meaning.

Other parts have to change as well. The class needs a NeedsSignature property, and the code that reads the query result has to fill it. The ActionDefinitions table needs the new column, and existing rows need a sensible default, probably false, so the load query does not fail on databases that have not been migrated. Any update path, serializer or UI that lists the other Needs* flags should probably get the new flag too. I still need to check those.

A test should save an action definition with NeedsSignature set to true, load it back, and check that the flag survives. It should do the same with the flag set to false. It should also check that the description comes back unchanged, and that an action whose description is arbitrary text still loads rather than being dropped by the join.